The Bundesnetzagentur registration printout should always print the lower-left information block, which holds the ways to ask back, with nothing extra added to it. All of the registration's content must also reach the shared printing layer, and a test should guard both.

The printing base, Galnelio.Druck.PrintRangeAnmeldungBundesnetzagentur2011, keeps the heading, paragraphs, numbered points, address, module power and contact details. By default it does not print the lower-left block, since shouldPrintInformationOnTheLeftBottom returns False, and it does add content to that block, since addInformationOnTheLeftBottom returns True. For the registration these defaults are wrong. The block must always appear and must carry only what the form already gives. I will not flip the defaults in the base, because other print ranges probably depend on them. Instead the registration class in Galnelio.Sprache.EEG_Abwicklung2 should derive from the base, pass its seventeen constructor arguments straight through, and override both functions. I still need to check that class's constructor.

The test builds the registration and reads it through a variable typed as the base. That way it checks the overrides through the virtual calls. It expects NennleistungModule to equal 9.5D, so the decimal comes through unchanged. It expects NummeriertePunkte to be the same dictionary instance, not a copy. It expects Schriftlich, the last argument, to be "s", so the argument order holds all the way along. Finally, the block must be printed and must not be added to.